The npm resolver treats any file whose name ends in "package.json" as a package manifest, so files like "mypackage.json" get picked up and configured as npm projects. Only files actually named package.json, in any letter case, should be treated as manifests, so that unrelated JSON files don't trigger resolution.

Right now GenerateResolveOptions filters relativeFilePaths with a lower-cased EndsWith on PackageJsonFileName. That is a suffix test on the whole relative path, so "mypackage.json" or "foo/old-package.json" pass, and the comment even calls this intended. Each match gets its directory configured for resolution, which probably produces spurious or failing npm runs. I'll compare the lower-cased Path.GetFileName of each path for equality with PackageJsonFileName instead. The Gradle resolver already detects its build files this way, so the approach stays consistent. Case-insensitivity stays, and so does ordering by length so parent folders come before nested ones. The comment needs rewording to match.

Tests should check that "mypackage.json" is excluded, while "package.json", "Package.JSON" and "sub/package.json" are still included. The equality check assumes PackageJsonFileName is lowercase, which probably holds but needs a look.